When the raffle manager inserts a prize into a card and then has to undo it, because the ratio goes over the level's cap or the drawn numbers pass StartNumbersAmount, the undo also takes back numbers that were already drawn before the attempt. Any earlier prize on another card that relies on those numbers is silently lost. Undoing should only take back what the attempt itself drew. Separately, the list of numbers that would complete a prize should not hold duplicates.

Right now TryToInsertPrize calls InsertPrize and then, if the ratio goes over its level's cap or raffledNumbers.Count is above StartNumbersAmount, calls RemovePrize. That method gets every number of the prize from prize.GetNumbers(cardNumbers) and runs RemoveNumber on each one. The comment there even admits that numbers shared with an earlier prize on another card are removed too, so a rejected attempt can wipe out a prize that was already earned. What I want is for the rollback to be an undo of this one attempt only. So I take a copy of raffledNumbers before InsertPrize runs. I pass that copy to RemovePrize as an optional frozenNumbers argument, and any number found in it is dropped from the removal list. Making the argument optional with a null default means other callers of RemovePrize probably keep their old behaviour, though I should check them. Whether the gained counter is still decremented the same way in RemovePrize is something I need to confirm, since the comment keeps saying it is.

In the loop that gathers preciousNumbers, several cards or prizes can leave the same last missing number. Right now that number is added once per match. I add a Contains check so each number appears only once.

A test should pin this down: give one card a prize, then force a prize on another card that shares numbers and goes over the cap. The first card's numbers should still be drawn afterwards.